The COM interface declarations in XtremeMarkup, MarkupContext among them, describe their interop attributes with bare magic numbers such as (short) 4096 and (short) 2. Readers have to decode these numbers to see that each interface is dispatch-only. The declarations should state their intent with the named interop values, so they are readable and consistent across files.

MarkupContext today carries TypeLibType((short) 4096) and InterfaceType((short) 2). Its summary explains the binding in terms of "Type 2". Across the namespace the same attributes turn up in several spellings: hex 0x1000, doubly parenthesised casts, fully qualified attribute names, and one file that aliases System.Runtime.InteropServices as "est". I want every declaration to use TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch, so nobody needs to know that 4096 is FDispatchable or that 2 is IDispatch. The enum overloads of these attributes produce the same metadata, so dispatch binding by DispId does not change. The Guid and DispId values must stay exactly as they are.

In the edge cases, composite flags such as 0x1010 have to become FHidden | FDispatchable, not just FDispatchable. Doc comments that say "Type 2" need rewording. The "est" alias file should drop the prefix on every attribute. A useful test would reflect over the interfaces and assert that their InterfaceType and TypeLibType values are unchanged.